Saving an auto-purge method to XML fails or writes the wrong thing for the initial-concentration setting. InitConc is an on/off flag, but the writer handles it as a number. The method must serialize and read back with InitConc kept as true or false, so saved methods round-trip correctly.

The serialization writer for AutoPurgeMethodData emits InitConc by casting o.InitConc to double and passing it to XmlConvert.ToString. The new test sets method.InitConc to true and asserts back.InitConc is true, so the property is a bool. Casting a bool to double does not compile in C#. Even if it did, the element text would be numeric rather than the "true"/"false" form a boolean reader expects. The neighbouring fields, InitConcTime, WaitTime and Flow, really are doubles and should keep their casts.

The simplest fix is to cast to bool so the XmlConvert.ToString(bool) overload writes "true" or "false". I still need to check that the reader side parses InitConc with XmlConvert.ToBoolean and not as a double, or the round trip will break on read. A test should write a method with InitConc true, read it back with AutoPurgeMethodData.Serializer, and assert the flag survives alongside the other fields.